The scripts that show car stats, upgrades, worker stats and orders reach the game's shared managers (translations, car list, payment animation, ads, factory buyer, tutorial) through static accessors with meaningless names like `BB`, `A` and `BBB`. A line like `Tlumaczenia.BB.Tlumaczenie(...)` says nothing about what `BB` is, so every call site needs a lookup. The managers should be reached through clearly named instance accessors, and every caller in the car script and its neighbours should use them. The game should behave exactly as it does now: same labels, same prices, same ad and production logic.

The car script gets at several single shared objects through static members whose names give no hint of their role. Translated labels for build time, sale price, research time, the prestige requirement, car type and the produce/produced button all go through `Tlumaczenia.BB`. The production list and the current car are set through `Samochody.BBB`, the red payment animation through `AnimacjaPlatnosci.A`, the sale price scaling through `FactoryBuyer.BB`, and the check that unlocks the ad button through `Reklamy.A`. Other scripts do the same: `Ulepszenie` uses `Tlumaczenia.BB` and `Samochody.BBB`, `Statystyki` uses `AnimacjaPlatnosci.A` and `Samouczek.A`, and `Zadania` uses `Reklamy.A` and `Samochody.BBB`.

The fault is readability, not behaviour. Nothing in these call sites needs different logic. Each one only needs to name the object it is after. So I am going to rename the accessors on the manager classes and update every reference. `Tlumaczenia` and `Samochody` become `instancja`. `AnimacjaPlatnosci`, `FactoryBuyer`, `Reklamy` and `Samouczek` become `Instance`. The language mix is awkward, but each name states plainly that it is the class's single instance, and that is the point. I am not wrapping the managers in a service locator or passing references in through the inspector. That would change how the objects are wired and how they start up, when all I want is a name that reads.

I am keeping this to the accessors named above. `Gra.abs` and `DzialPersonalny.BBAB` are just as unclear, but I leave them alone for now. Renaming everything in one go makes the change harder to check. The many field names on `Samochod` itself, such as `BBBBB`, `AAAAAB`, `BBAAAB` and `ABBBB`, also stay as they are. The arithmetic around them stays exactly the same: the build time `BBAAAB * 3 * 5 / 60f`, the 5%-per-level build-time reduction, the doubled material cost passed to `ObliczWzrostWartosciPojazdow`, and the taps-needed formula.

Because the static accessors are referenced across the project, renaming them on the manager classes breaks every caller that still uses the old names. Each manager class needs its declaration and its assignment (probably in `Awake` or `Start`) renamed. Every script that uses them has to move in step, including ones beyond the car, upgrade, stats and orders scripts. The compiler will find the plain references. Anything that looks members up by string, through reflection or `SendMessage`, would not be caught, and that still needs a look. Static members are not serialized, so scene and prefab data probably does not depend on these names.

One edge case is timing. `PoUlamkuSekundy`, `Start` in `Ulepszenie` and the ad check in the car's update path all run early and assume the singletons already exist. The rename must not touch how or when those instances are assigned, only what they are called. If a manager keeps both the old and new names during the move, they must point at the same object so nothing sees a null.

A test should show that nothing observable changes. Build-time text is still formatted with one decimal place and a comma separator plus "m". The sale-price label still wraps the price in bold with the currency suffix. The produce button still toggles between the translated "Produkuj" and "Produkowany". Selecting a car still sets the current car on the car list and resets the other cars' state. The ad button still unlocks only when the ad manager allows it. The clearest check is that the project compiles with no remaining references to the old accessor names, followed by a quick play-through of the research, production and upgrade flows.